In the stacking helper component that stands in for OnRenderImage, the cached camera reference is stored in a private field named `camera2`. The name is unclear: it hints at a second camera, while the field really holds the camera this component is attached to. It should be renamed to say that, with no change in behavior, so readers of the render-target handling aren't misled.

In Awake the component caches GetComponent<Camera>() in `camera2`. It reads that field's pixel size when the first camera creates the shared static `targetTexture`. In OnPreRender it points the camera's target at the shared texture, but only when the camera has no target of its own. In OnPostRender it takes the texture, clears the camera's target, invokes `onRenderImage(src, src)`, and blits to the screen. The field holds the very camera the script sits on, so the "2" suggests a second camera that doesn't exist. Next to the static `targetTexture` and the camera's own `targetTexture`, that makes the code harder to follow. `attachedCamera` says exactly what it is.

I'm renaming only. I won't restructure how the field is fetched in Awake, because the behavior around first-camera texture sizing and per-frame clearing must stay identical. Because the field is private, every use is inside this class: Awake, OnPreRender and OnPostRender. No other file depends on it. A test isn't really needed beyond compiling and checking that a stacked camera with a registered handler still renders to screen the same as before.